Several KPI and alert behaviours need fixing, and the Web tests should hold each fix in place. First, when a KPI is moved under a KPI created after it, the project's KPI tree and the management areas view stop nesting it correctly. Second, a signed-in user without the KPI function can still start KPI chart processing, including the scheduled entry point that reads data as whichever user the address names. Third, an alert rule using "contains" on a text series never matches. Users need correct trees, refused requests from the wrong users, and working text rules.

The tree builders in the KPI controllers walk a flat list of a project's KPIs, taking `kpis.First()` on each pass and attaching it under its parent through a dictionary of nodes already placed. That works only if every parent appears before its children. Once a KPI created earlier is moved under one created later, the child probably comes first in the list while its parent is not yet in the dictionary, and the tree comes out wrong. The fix picks the first KPI whose parent is zero or already placed, and falls back to `First()` so the loop still ends. I want the test to build exactly that order. The existing tree test already has a root and "Treeleaf one". I add "Treebranch" under the root and re-save the leaf with `parent = branch`. Then I check both `api/Kpis/kpiTree` and `api/KpiManagement/Areas`, since each builds its own tree. In each, the single root's `kpis` should hold Treebranch, and Treebranch should hold only the leaf.

`scheduleData` takes `id` and `username` from the query string and passes that username straight to `processChartDate_impl`, with no permission check. I add `checkPermission()` and use `User.Identity.Name` instead, which matches `processChartData`. While I am in this code, I also save a new KPI before building its schedule job URL, because that URL contains `kpi.Id` and a new KPI's id is still 0 until it is saved. In the viewer block of the permission test, where the kpiviewer role lacks the KPI editor function, I add two calls. One is `processChartData/0` and the other is `scheduleData?id=0&username=admin`, and each should give InternalServerError. Passing id 0 keeps the test from depending on real data, and naming admin makes clear that the name in the address no longer matters. I put these calls before the viewer is granted the editor role.

The alert rule evaluator handles operand 7 as `fInt.ToString().Contains(s)` and operand 8 as its negation. On a text series, `fInt` is presumably some numeric default, so "contains" can match only digits. Both cases should test `fStr`. To prove this through preview, I need a chart whose series holds text. I make a "Towns for alert rules" chart and set its `SeriesLevel` to a single series named Town with the formula `max([id<sales>].[city])`. I reuse `SalesAlert`, select the Town series, and add one rule with operand 7, `secondFieldIsText`, and the input "hra". Of the cities in the sales data, only Tehran contains "hra". The message should therefore report true, and its lines containing "::" should be exactly "Tehran :: Town:Tehran", which follows the default format `[@{k} :: ][,][@{m}:@{n}]`. I filter on "::" so any header lines in the message text do not matter.

The Check endpoint also gets a guard: a caller with no user name is refused unless the request comes from the local machine. The existing assertion expects InternalServerError from `api/Alert/Check` as admin. That expectation should still hold, but it needs a look to confirm the reason for the refusal has not shifted.

Operand 8 is fixed the same way, but I assert only operand 7. One positive case shows the text path runs at all, and checking the exact matched row shows the comparison is made against the city names rather than numbers.